Kill credit and XP are wrong in online matches. When any remote player dies, every other client gets 10 XP, not just the one who made the kill. A player who dies from an explosion or a fall can still credit whoever last damaged them. Score and XP should go only to the actual killer.

Right now RpcKill takes no arguments. On the dying player's own client it adds a point to this.Owner, which is probably the last attacker set by RpcDamage. The only guards are the game not having ended and the player being above y -7. On every other client the else branch adds 10 XP unconditionally, so every peer is rewarded for every death. Owner also stays stale. In the explosion path, health is set to 0 but Owner is kept, so an earlier damager gets the kill. I'll have the owning client decide the killer and send it with the RPC. It sends Owner only when health <= 0, so a fall with health left sends null. The explosion path also clears Owner. RpcKill then scores the given killer only when it is non-null. It grants XP only on the client where killer equals PhotonNetwork.LocalPlayer.

Deciding on the owning client keeps one authority for who killed whom, instead of each peer reading its own copy of Owner. Every caller of RpcKill now has to pass a Player, including the tests and the demo program. Tests should cover several cases. A death from an explosion after earlier damage gives no score. A kill after gameEnd or below -7 gives nothing. A normal kill scores once. XP is awarded only when the local player is the killer, not when some other player is.